Every import-related native call in the GUI (importing a part, writing package material, cleaning up an import, importing an NTBR model) leaves the unmanaged buffer it passed to native code allocated. These leaks build up over a long session with many imports. After each call the buffers should be released, and import results and the cleanup-on-failure behaviour should stay the same.

Each wrapper in this file follows the same pattern. It fills a managed struct, copies it into an unmanaged pointer with Marshal.StructureToPtr, and passes that pointer to a native entry point: XRDB_ImportPart, XRM_WritePackageMaterial, XRDB_CleanImportPartProc or XRDB_ImportNTBR. After that it branches or returns without ever releasing the pointer, so every call leaks a block. The NTBR import leaks two blocks, one for the full path and one for the model name. The same leak exists in the state-transition and project-opening code, and I'm fixing it there as well.

I'll call Marshal.FreeHGlobal right after each native call returns, before any check on the result. That way the failure paths are covered too: the non-OK import path that removes directories, and the false return from writing package material that calls CleanDirectories. I assume the native side copies what it needs and keeps none of these pointers past the call; that still needs a look. Two more things need checking. If any of these structs carries marshalled reference fields, FreeHGlobal alone won't release them and Marshal.DestroyStructure would be needed. And if a native call throws, the block still leaks. A test should run import and cleanup repeatedly, check that unmanaged memory stays flat, and check that the return codes and directory cleanup are unchanged.